The persistent model classes in OpenAccessModel20 hard-code the field count twice in their static constructors. It appears once when assigning OpenAccessEnhancedSlotCount and again as the literal size of the RegistryFieldInfo array. If someone adds or removes a persistent field and updates only one of these, the registry array no longer matches the slot count. We want each class to state its field count in one place so the registration stays consistent.

In the Contact class's static constructor, OpenAccessEnhancedSlotCount is set to 21. The RegistryFieldInfo array is then allocated with the literal 21, and entries are filled by index. Nothing ties the two numbers together, so a later edit could leave the array too short, which would throw an index exception during type initialization. It could also leave the array too long, with null trailing entries handed to the registry. I'll size the array from OpenAccessEnhancedSlotCount, since that value has just been assigned earlier in the same constructor. That makes the field the single source of truth. A separate const would mean adding a new name per class for no real gain.

The same duplication appears in other classes, such as SalesPersonQuotaHistory, VIndividualCustomer, Illustration, JobCandidate, CustomerAddress and the view classes. They should get the same treatment. Where OpenAccessEnhancedGetManagedFieldCount returns a literal plus OpenAccessEnhancedInheritedFieldCount, it should use the slot count too. CustomerAddress sizes its array without an assignment in the constructor body, so I need to confirm where its slot count is set before relying on it. A test should load each class, confirm that type initialization succeeds, and check that the managed field count still equals the number of registered fields.